Pasting a copied seven-row block (the Z/ROT class) goes wrong when more than one of the rows it will cover already holds content. For example, with contacts on both the third and the seventh row below the paste point, space is opened at the farther row. The block then lands over the nearer contact instead of pushing it down. Room should open at the nearest occupied row, so that every existing contact ends up below the pasted block. The same behaviour is expected from the other paste path that handles this block.

In paste_Click, the `zit` branch handles a block that spans seven rows. It runs a chain of else-if tests. Each test checks whether a given offset below `Row` is occupied: by types or nodes in that row's cells, by the block reaching `RowCount`, or by a value above 12. The first test that matches moves `Row` to that offset, calls insert_Click1, moves `Row` back and clears the colour on the opened row. The order today is Row+1, then Row+6, then Row+2 through Row+5, and the comment says so. Because only the first match runs, any time Row+6 is occupied along with one of Row+2 to Row+5, rows open at Row+6. Content at Row+2 to Row+5 then stays where it is and collides with the pasted block.

The fix is to put the chain in distance order: Row+1, Row+2, Row+3, Row+4, Row+5, Row+6. I move the Row+6 test (row37, row46, row47, Row==RowCount-7, row07, row80 to row85) to the end of the chain unchanged, and update the comment to match. I reorder rather than make the chain test every offset, because the chain is built to act once, on the first hit. The nearest hit is the one that keeps everything below intact. The smaller blocks' chains earlier in the method, such as the one ending at row5, probably already run nearest first, and this brings the Z case into line with them.

The other paste routine has the same chain under `SelectTTTT`, with copyTypeCon26–28, 59–64 and `Row == RowCount - 7` tested too early. It needs the identical reorder. A test should copy a ROT block and paste it where Row+2 and Row+6 both hold contacts. After the paste, both contacts should sit below the block, at rows 15 and 19 in that layout.